The headless main menu scene is missing most of its content. It has a camera, but the settings panel, the social login and share buttons, the remove-ads button and the meat locker shop are absent. The menu script's handlers therefore have nothing to act on, and tests cannot tap through settings, Facebook/Twitter/email sharing, shop purchases, coin packs or the buy dialog. I want the main menu to carry all of these, wired to the menu's own handlers, so tests can exercise them. The shop's layout should be reusable for the in-game shop, and Share → Email should actually open a mail.

Right now the main menu setup in Scenes positions an orthographic camera at z -1000 and stops there. Under MenuSprites there is nothing for the Settings panel, the Facebook/Twitter login and share buttons, the SocialFeedback box, RemoveAds, or the whole MeatLockerEntered shop. Taps such as Settings/BloodSetting/Button or the shop's item backgrounds find no target. The menu script probably also looks up these text meshes and sprites when it shows a screen, so it may throw as well. That would trip the check that the log holds no exceptions.

I'll add a content pass at the end of the menu setup that builds these objects under MenuSprites and points every button at the menu root with the message the script expects. Those messages are BackPressed, BloodPressed, VibratePressed, ToggleControls, PlayTrailer, FacebookLogin, TwitterLogin, FacebookShare, TwitterShare, EmailPressed, RemoveAds and coStatsPressed. The Settings node gets SettingsMenu, and the two volume bars get tk2dSprite plus tk2dSlider so a test can select a slider step.

The shop is the larger piece. I'll keep its items in a single table of name, ItemType and price, and keep the coin pack labels in a string array, so adding or repricing an item is one edit. Each entry is an IAP/<name> node with ShopItems carrying its type and price, a Background button sending ItemPressed, and an Amount text. Coin packs send CoinPackPressed. The dialog's Yes and No send ConfirmBuy and CancelBuy. The dialog, feedback and coin counter backgrounds are buttons with an empty message so they exist and can absorb a tap. The in-game shop has the same layout but sends to a different screen script, so I'll build all of this in a helper that takes the target object rather than hard-wiring the menu.

This relies on Build.Node handing back an existing child when one of that name is already there. Currently it always creates a new one. Creating Settings with SettingsMenu and then building paths beneath it, or creating several IAP/... entries, could otherwise leave duplicate siblings, and path lookups would hit the wrong one. Find-or-create keeps one object per path and still adds the requested components.

The locker also needs its decoration, because the locker script probably reaches for it. Hooks is a Tiler whose m_ObjectToTile list must be created before it is filled. It holds eleven hook sprites spaced 230 apart from -1150. MetalBottom is a CloudTiler strip of three sprites, named from the last segment of the path plus an index, scrolling on X. I'll leave it disabled so it doesn't move during runs. I'll write that as a small helper because other scenes probably have similar mist strips. For Share → Email, PluginCalls.SendEmail is currently empty. It should open a mailto URL with the subject and body escaped, so the press leaves a trace a test can see.

Tests should cover several paths. The sound button toggles mute and the sound_muted pref. Blood shows the Vile-pack prompt in IAPFeedback and writes no Blood key until Vile is applied, then turns blood on. Controls, vibrate and music volume write their prefs, and Replay Video plays the movie. The shop should give the first item and then charge coins. Every flow must end with no exceptions in the log.